The replay viewer in RecordLibrasUI is fragile. Picking a bad .replay file in the first open handler crashes the app. Cancelling the open dialog in the other handler fails quietly. Typing something that is not a whole number into the threshold box while a replay runs makes every depth frame throw. Saved depth bitmaps are named by the current second, so frames saved in the same second overwrite each other, and the names depend on the machine's date format. A save failure is rethrown instead of reported.

I want failures shown to the user in a message, cancel handled cleanly, bad threshold input tolerated, and every saved frame kept as its own file.

Right now the first open handler calls File.OpenRead and builds a KinectReplay with nothing around it, so an unreadable or corrupt file throws straight out of the click handler. The second handler ignores the result of ShowDialog. If the user cancels, FileName is empty, OpenRead throws, and an empty catch swallows the exception. So cancel works only by accident, and a real open failure looks the same as a cancel. I'll check the dialog result and return early on anything other than true. Then I'll give that catch, and a new try/catch around the first handler's open-and-start block, a MessageBox that includes ex.Message. The user then sees why a recording didn't open, and a cancel no longer goes through an exception at all.

replay_DepthImageFrameReady reads txtThreshold.Text on every frame through Convert.ToInt32. While the user is editing the box, say it's empty or has a stray character, each frame throws before ProcessarDepthFrame runs. I still want the value re-read per frame so edits take effect mid-replay. I'll switch to int.TryParse and assign GThreshold only when it succeeds, which keeps the last good threshold in the meantime. I'm not clamping or range-checking the value. That would be a separate decision, and the current code doesn't do it either. I'll update the comment above the parse so it states that the last threshold read is kept.

The depth-save filename comes from DateTime.Now.ToString() with '/' and ':' stripped. That has one-second resolution and follows the culture's date format. Because the stream uses FileMode.Create, two frames in the same second share a name and the later one silently replaces the earlier. A fixed format string, "ddMMyyyy HHmmssfff", adds milliseconds and removes the culture dependence. The existing comment says saves are at least 400 ms apart, so millisecond resolution should give each frame a unique name. I'd rather use the timestamp than a counter, because the names stay meaningful and nothing else needs to be tracked.

The catch around the save currently wraps the error in a new Exception carrying only the message and rethrows it. That probably surfaces on a frame-processing path where nothing handles it. I'll show a MessageBox with the same text instead, so the replay keeps going. The finally block stays as it is.

A test should cover these cases. Cancelling the second open dialog starts nothing and shows no message. Opening a bad file in either handler shows the message and doesn't crash. Clearing or garbling the threshold box mid-replay leaves processing running on the previous threshold. Two saves within the same second produce two distinct files named in the fixed format regardless of system culture.